When an output's configured logic gate GUID doesn't match any entry in the available logic doors, loading that output crashes with a null reference. Loading should instead fall back to a usable logic door so the configuration still opens and can be edited.

Right now the code picks _SelectedLogicDoor by looking in _LogicDoors for the entry whose LogicDoorGuid equals _ConfigurationFileItemTemplateOutput.LogicGate, using FirstOrDefault. It then reads _SelectedLogicDoor.Value straight away to set LogicDoorType on the output business model at _ConfigurationItem.Position. If the stored GUID is stale, empty, or from a list that no longer has that door, FirstOrDefault gives null and the Value access throws. The nearby comment says this path assigns the backing field directly, so IsEnabledTimePulse and ChangedItem are not touched.

The smallest fix is to fall back to the first entry in _LogicDoors when there is no match. That keeps the assignment and the LogicDoorType write as they are, and the view always gets a valid selection. The other choices are to skip the write or leave the selection null, but then the later code still needs a value and the UI would have no selection. Because the fallback assigns the backing field directly, the model can silently take a different door type than the file said. I'm accepting that for now. An empty _LogicDoors list would still give null, and I should check whether that can happen. A test should load an output with an unknown LogicGate and check that the first door is selected and its Value is written as LogicDoorType.